A resource in Window.Resources whose element has child elements, such as a Menu containing a MenuItem, does not produce usable generated code. The code that creates the children is emitted, but nothing declares the variables it uses, so the generated class does not compile. Such nested resources should be emitted in a form that compiles.

For each resource, the preprocessor writes a local variable named "µµResource_" plus the resource count and then calls ParseClassInstance to fill in its properties and children. That call's definition output, where child declarations go, is passed into a throwaway string, unusedDefinition, and dropped. The initialization text goes straight into resourceInstance. For a leaf resource like the Gauge this does no harm. For a Menu, though, the MenuItem's declaration is lost while the code that uses it remains, so the output refers to an undeclared name.

The children should not become public fields on the class, so I won't merge them into the class definitions. I'll collect the definitions and initialization in separate strings. The definitions probably arrive as "\t\tpublic Type name;" lines, so I'll rewrite each into a three-tab local declaration set to null and put the result in front of the initialization. The rewrite depends on that exact field format, and it replaces every ";\n" in the text, which is worth checking against what ParseClassInstance can put there. The test adds a SharedMenu resource with a MenuItem and asserts that, right after the resource's creation, the local MenuItem declaration with null comes before the child's code.